The snapshot request handler holds the scene's snapshot component in a local called `lSnapTakerTmp`. The name reads as throwaway scratch. In fact this object is the one taking the snapshot and returning its bytes. It should be named for what it is, so the code reads clearly and follows the naming cleanup going on elsewhere in the codebase. Behaviour must not change.

In the coroutine that serves a product-scene snapshot, the code looks up the first `SnapTaker` using `Resources.FindObjectsOfTypeAll<SnapTaker>().FirstOrDefault()` and stores it in `lSnapTakerTmp`. If nothing is found, it logs a warning and responds with 500. If one is found, it takes a fresh id from `m_snapshotRequestId`, yields on `GetSnapshotCoroutine`, and then reads `GetScreenshotData` with that same id. The "Tmp" suffix hides the fact that this is the scene's own snap taker, and the whole request depends on it. I'm renaming it `lSceneSnapTaker`, which matches the `l` prefix already used for locals here. The other pass-through renames going on at the same time (`pixels`, `xBytes`, `Result`, `m_sceneManager`) follow the same approach.

This is a pure rename. The lookup stays as it is, and so do the null check, the 500 response, the id handling and the yield. I need to catch every use: the declaration, the first null check, the second `!= null` guard, the coroutine call, and the data fetch. If I miss one, the build breaks, which is the safety net here. I'm not touching the duplicate null check. Tests don't need to change. Existing snapshot requests should still produce the same response bodies and still return 500 when a scene has no snap taker.